After a payment that covers a loan's fees and a charge, the charge's row in the installment list (the "GC-1" row) does not show its collected amount under Cobrado, even though installment rows do. That row should show what was actually collected, so users can trust the cobros view.

In LoanControl, while building each row of ListCuotas for a charge (gastos) entry, the code checks whether tax data exists for it. If it does, it reads montoImpuesto and impuestosAGastosCobrado from the arrays and advances impuestosTypeGastosIndex. If it does not, the Else branch adds a zero-currency subitem on the spot. Every column after that point is tied to its position, so I suspect that extra subitem shifts the cells for the charge row. Index 10 then holds the wrong value instead of Cobrado. The tax cell itself is probably added again further down, which would make the Else addition a duplicate. I will drop that Else branch rather than pad the installment rows to match, and I still need to check that the later code always adds the tax cell on both paths.

The existing cobros test already pays 130 after descontarMoras and checks that installment 1 shows 110 at subitem 10. I will extend it to find the row whose subitem 4 reads "GC-1" and assert that its subitem 10 shows 20 formatted with oConfig.decimalPlaces. That pins down both the column alignment and the collected value for the charge.